When a player logs in with Facebook on a new device and the game server already holds a farm for that account, the game asks whether to load the server's farm. While that question is open, a pause or a quit (or a pause on the next start) can save the new device's small farm and overwrite the one on the server. The player then loses the farm they were being offered, for example 777 coins at level 10. Nothing should be sent over the server's farm until the player has answered the offer.

Today, after login, WrapperBase waits on NetworkProfile.instance.loadProfileURI for the account in myAcc. If profURI is not empty, it opens the load-net-profile window with loadNetProfile and saveProfile as the two choices and stops there. myAcc stays set the whole time the window is open. Saves triggered by a pause or quit probably check for a logged-in account and upload the local farm when one is present. If so, the level 5, 100 coin farm goes up over the server's level 10 farm before the player has chosen. The account is probably also kept for the next start, so a pause in the next run would send it again.

I don't want to add a "choice pending" flag that every save path has to check, and I don't want to touch the save code itself. Instead I hold the account back: copy myAcc into a local, set myAcc to null, and have both window callbacks restore it before calling loadNetProfile or saveProfile. Any save that happens meanwhile sees no account and stays local. If the player never answers, the account is never restored. A later start then has to go through login again, and I'd rather accept that than lose the farm.

For the test, I'm pulling the setup of the existing first-login test into a shared helper that builds a new device whose server profile holds the other device's farm. The new test opens the offer and checks that the window text appears. It then pauses and resumes in that run, and pauses and resumes again in a second run. Finally it asserts that the server's items file still contains a count of 777.